The app is moving to the current Caliburn.Micro release, in which screen lifecycle, event handling and closing are asynchronous. The ticket detail view model still uses the old synchronous members: Handle, OnActivate, OnDeactivate, TryClose, ActivateItem and plain Subscribe. It no longer fits the framework's contracts. It needs to build and behave as before under the new version. Ticket alerts should still flag a refresh, each activation should still reload the ticket, leaving should still return to the timeline, and closing should still close any open chat.

Today the ticket view model subscribes to the event aggregator with Subscribe and implements a synchronous Handle(NewNotification). That handler ignores a null New, any alert type other than 1 or 2, a null _ticket, and a TypeId that is not the ticket's TicketId. Otherwise it sets RequireRefresh through Execute.BeginOnUIThread. OnActivate calls LoadTicketDetails before the base call. OnDeactivate activates TimeLine, calls the base, then does its bookkeeping with an ITicketsContainer parent. The TicketChat setter closes the previous chat, and the TryClose override closes the chat before closing itself.

The newer framework replaces all of these with async counterparts. Handlers implement HandleAsync(message, CancellationToken) returning Task. Subscription names its dispatch thread. The lifecycle hooks take a CancellationToken and return Task. TryClose becomes TryCloseAsync(bool? dialogResult), and ActivateItem becomes ActivateItemAsync. So every override and call in this class has to move over. The same migration is happening in the chat room, notifications popup and request-support view models.

For subscription I'll use SubscribeOnPublishedThread rather than SubscribeOnUIThread. The handler already marshals its only side effect through BeginOnUIThread, so delivering on the publishing thread keeps today's threading exactly. The filtering in HandleAsync is cheap and synchronous, so I'll keep it a plain method returning Task.CompletedTask on every exit path. Making it async would buy nothing here. OnActivate becomes OnActivatedAsync, still calling LoadTicketDetails first and then returning the base task. OnDeactivateAsync does become async, because I want to await ActivateItemAsync(TimeLine) and then the base deactivation before the parent bookkeeping runs. That keeps the order the old code had, and the parent code's early return stays as it is. The TryCloseAsync override passes dialogResult through to the base so dialogs keep working.

Some call sites can't await without changing their own signatures. These are the TicketChat setter (a property), the void method that activates a chat context, the method that removes the chat and falls back to TimeLine, and the chat close inside TryCloseAsync. I'll start those tasks without awaiting them to keep the public surface stable. Any exceptions from those tasks go unobserved, and ordering is no longer strictly guaranteed. For example, the old chat's close may still be in flight when the new one is assigned. These spots deserve a look later. The ActivateItemAsync(context as Screen) call keeps its Items.Contains guard, so only contained items reach it. The cast can still yield null as before. I'll also drop the unused TicketApprovals using.

Anything else in the project that calls TryClose, OnActivate or Handle on this view model needs updating too. That probably includes the tickets container that owns it. The compiler will flag those call sites, but callers that relied on close having finished synchronously should be checked by hand.

Tests should pin the notification filter. Types 1 and 2 with a matching TypeId raise RequireRefresh. Other types, a null New, a null ticket and a different TypeId leave it untouched. Every path returns a completed task. Deactivation should leave TimeLine as the active item before the parent's bookkeeping runs. TryCloseAsync should also close an open TicketChat, and activation should trigger a ticket reload each time.